The case-insensitive `Replace` extension for strings misbehaves when it is given an empty search string: it does not fail cleanly, and can hang or produce garbage. It should reject an empty `oldString` with an argument error naming that parameter, as the built-in `String.Replace` does.

The loop relies on `source.IndexOf(oldString, comp)` to reject bad input, and the comment claims the framework rejects an empty `oldString`. As far as I know, `IndexOf` with an empty string does not throw. It reports a match at the start position. The loop then removes nothing, inserts `newString`, and searches again from `index + newString.Length`. If `newString` is empty, the index never moves and the loop probably spins forever. Otherwise it keeps inserting `newString` just after the copies already inserted, ahead of the original text, and never terminates either. So the empty case has to be checked explicitly before the loop.

I'll throw `ArgumentException` with the message "String cannot be of zero length." and the parameter name "oldString", which mirrors the built-in `Replace`. I'll guard only the empty case. A null `oldString` still reaches `IndexOf`, which throws for it, so I'll leave that behaviour alone and correct the comment.

Tests should check three things. An empty `oldString` throws `ArgumentException` with `ParamName` equal to "oldString", and it does so for both empty and non-empty `newString`. A null `oldString` still throws. Ordinary replacements, including one whose replacement text contains `oldString`, come out unchanged.